The test for signing in from the login page waits after logout for the page to show its sign-in button again. It spins frames and sleeps up to a limit, so it depends on how that page redraws itself in place. The test should follow the flow a user takes: log out, close the page, open a fresh login page while signed out, and sign in from there with the stored e-mail and password.

Right now, after tapping `logoutButton`, the test looks up `signInButton` and loops. It runs `start.Game.RunOneFrame()` and sleeps 10 ms each pass, for up to 200 passes, until the button is visible. Then it asserts visibility and reuses the same `login` instance for the second sign-in. That couples the test to the page toggling its controls live after logout, and to timing. It also leaves the assertion exposed if that toggle ever changes. I keep `Assert.False(cloud.IsAuthenticated)` as the real check that logout worked. After it, I tap `closeButton`, build a new `LoginPage` and navigate the container to it. A page created while signed out should already be in its sign-in state, so no polling is needed.

The rest is unchanged. The test still sets `ApplicationSettings.Instance.Email`, sets `PasswordString` and calls `Udpate(0)` on the new instance. It should still show that signing in succeeds and that the page navigates back. The comment above the test needs rewording: logout just signs out, and a signed-out login page signs in again. Probably worth checking that closing the page after logout leaves the navigation stack where the new page expects it.